The screen for a customer group's price of a good (frmdetailgroupGoodFee, opened from the Sale ribbon as "معرفي قيمت محصول براي گروه مشتريان") has no automated check for deleting a price. We want coverage showing that when a user picks a group and a good by their codes, the stored fee loads, and confirming delete removes only that group–good price while the group's other prices stay. Without this, a regression that deletes the wrong rows or all of a group's prices could go unnoticed.

The test class already drives Sale screens through MainTests.FromRibbon and checks the database with Rows, and AssetJobsTests.Shown captures message boxes raised during an action. The group-price form works like the others. cmdIns starts entry. Groupcode and GoodCode are filled and confirmed with Enter through OnKeyDown, which probably looks up the group and the existing fee. cmdDel asks "آيا مطمئن به حذف هستيد ؟" and then reports ".حذف انجام شد". Nothing pins down which rows the delete touches, and that is the behaviour worth guarding.

I seed the data directly with SQLLib.ExecuteX inside Ui.Run after TestDb.LoggedIn. It first clears any earlier group with code 9856 along with its G_DetailGroupGoodFee rows, so reruns are clean. Then it inserts the group and two prices: 3300 for good 1001 and 4400 for good 1002. groupId is selected from A_detailGroup instead of hard-coded, because it is probably an identity column. Having two prices matters. With only one, a delete keyed on groupId alone would pass unnoticed.

In the form I type 9856 and 1002 and raise Enter on each. I assert that Fee shows "4400", which proves the pair was found by its codes and not left blank. I also assert that the confirm question and the done message come in that exact order. Afterwards, a join on groupCode must return exactly one row, "1001 3300", which shows that only the chosen pair went and the sibling price remained. If the form's lookup on Enter behaves differently, for example needing a different key handler, the invoke calls will need adjusting, and I still need to confirm that in the form's code.